The print-preview test for the chart window only checks that a preview opens and can be printed once. It doesn't cover a regression where closing a preview without printing leaves the next preview empty, with no pages. The test should open the preview twice, close the first without printing, print from the second, and check that both previews actually contain pages (one each). That way the bug can't come back unnoticed.

Today the test in tstGraficos answers a single PrintPreviewDialog: it grabs the document, presses print via subPulsaImprimirVistaPreliminar and closes the dialog, then asserts only that pdcVista is not Nothing. Nothing checks how many pages the preview generated. Nothing exercises a preview that is closed without printing, which is the path that can leave the following preview empty. I want to trigger cmdtsbVistaPreliminar twice. The first time I read the page count and close. The second time I capture the document, read the page count, print and close. Then I assert both counts equal 1. I reuse the visible-preview lookup as a local function, so I don't repeat the lambda.

Counting pages in Mono's preview needs waiting for the private page_infos field of PrintPreviewControl to be filled, pumping DoEvents for up to 10 seconds. tstHojaDatos already does exactly this inline. I move it into modAyudaPruebas as intPaginasVistaPreliminar and use it from both places. tstTexto currently counts pages by re-printing the document through its own PreviewPrintController. That is a second print run and does not measure what the dialog itself shows, so I switch it to the shared helper too and drop its now-unused Imports of System.Drawing.Printing. If the field is still Nothing after the wait, the helper will throw. That is acceptable in a test, since it signals the preview never rendered.